The cutscene transform event is hard to read and maintain. The way-point timing code uses numbered locals such as num1, num2, vector3_1 and index2, so it is hard to tell which value is the running start point, the current tangent, a segment length or the total path length. The coroutine is full of redundant casts to double, to object and to UnityEngine.Object. I want this class rewritten with meaningful names and without the needless casts. Cutscene timing, camera focusing and the way the coroutine yields must stay exactly as they are today, because existing cutscenes depend on them.

CalcWayPointDurations walks the WayPoints array starting from the object's current position. For each way point it measures a segment length. In Spline mode it samples a cubic Bézier with Spline.SampleCubicBezier for step values 0 through 50 inclusive and sums the distances between consecutive samples. It skips the first sample, so it adds up 50 chord lengths. Otherwise it uses the straight-line distance. It stores each length, adds it to a total, and makes the way point's position the next start. In Spline mode it also takes the way point's TangentFront as the outgoing tangent. If the total is zero it returns early. Otherwise each way point's Duration becomes this.Duration times its share of the total length.

The problem is legibility, not behaviour. vector3_1 is the segment start, vector3_2 the outgoing tangent, vector3_3 and vector3_4 the previous and current samples, num2 a segment length, num1 the total, and numArray the per-segment lengths. I will rename them start, tangent, lastPoint, point, length, totalLength and lengths, and the loop counters wayPointIndex and step. Names that match the Bézier's roles make it clear that start plus tangent and position plus tangentBack are the two control points.

Dropping the casts must not change semantics, so I check each one. Comparing a float promoted to double against 0.0 gives the same result as comparing the float against 0f. The same holds for Duration greater than zero and for Counter not equal to Duration. Writing step / 50f instead of (float) index2 / 50f still does float division, because the int is promoted. yield return null is the same as yield return (object) null. The FocusObject checks need more care. The field is assigned from GameObject.FindGameObjectWithTag, so its static type is probably GameObject. GameObject derives from UnityEngine.Object, so a plain == null still binds to Unity's overloaded operator. A destroyed focus object therefore still counts as null, and the tag lookup still runs again. If the field's type turns out to be something else, I would keep the cast.

I will keep the edge cases exactly as they are. A path whose total length is zero leaves the Duration values untouched. The coroutine skips any way point whose Duration is not greater than zero. The inner loop ends only when Counter exactly equals the way point's Duration, which probably relies on Counter being clamped with Mathf.Min, as CutsceneShakeEvent does. I will not touch that logic, and the tangent still switches to TangentFront only in Spline mode.

The same treatment is going on in neighbouring classes: CutsceneShakeEvent, Platform's way-point distance code, VoxelTrailRenderer and DeathRespawnEffect. I will keep the naming style consistent with theirs. For example, Platform now uses segmentStart and segmentEnd for its Catmull-Rom sampling. Anything else that calls CalcWayPointDurations or reads WayPoint.Duration needs no change, because no signatures change.

A test should pin down three things. First, for a linear path, each way point's durations must be proportional to its straight-line distance and must sum to this.Duration. Second, for a spline path, the durations must match the 50-segment chord approximation, computed with the object's position and TangentFront as the first tangent. Third, when every way point of a linear path sits at the object's position, the existing durations must stay unchanged. A play-mode check in Tag focus mode should confirm that destroying the focus object causes a fresh lookup by tag.